When a client's PAN is shorter than four characters, setting the CKYC category from it throws an unhandled exception, and the caller gets that error. A short or partly typed PAN should instead leave CKYCCategory unset, the same as an unrecognised fourth character does.

Right now the method takes the fourth character of Convert.ToString(PANNoTextEdit.EditValue) with Substring(3, 1). It then maps P, F, H, C, A and J to their CKYC category codes and leaves CKYCCategory alone for any other letter. The method has no catch. A PAN under four characters makes Substring throw, and the exception goes straight up to the caller. That is a harsh outcome for what is really just "no category can be derived". An empty or null EditValue becomes an empty string through Convert.ToString, so it hits the same path.

I want the simplest guard that matches the existing behaviour for unknown letters. I'll check that Length is greater than 3, and otherwise use string.Empty. An empty str matches none of the Equals checks, so CKYCCategory stays unset with no new branch. That is better than a try/catch, because a catch could hide other failures. I'll also update the comment. A test should cover PANs of zero, three and four characters, and confirm that valid PANs still map correctly.